The bed-overlap check misses conflicts for stays that have no end day. An open stay is not seen to clash with another stay starting today, and an open stay with a future start day clashes with nothing. Open stays should count as occupying the bed through today, or through their start day if that is later, so double bookings are caught.

Right now, when StartDay is set and EndDay is DateTime.MinValue, the code uses DateTime.Today as the end of the range. The comparisons that follow are strict, so a stay starting on this stay's end day does not count as overlapping. For an open stay, that means another stay starting today passes even though the open stay still holds the bed today. Worse, if StartDay is after today, the end falls before the start. The range is then empty, and a future-dated open stay conflicts with nothing.

I keep the strict comparisons and instead make the open end exclusive. I take the later of StartDay.Date and DateTime.Today and add one day. Using StartDay.Date removes any time part, which keeps the bound on a day boundary. Stays with a real EndDay keep using EndDay as before. Tests should pin three cases. An open stay started earlier must clash with a stay starting today. An open stay starting in the future must clash with a stay starting on its start day. Overlap results for closed stays must not change.